The camera setup chooses which side to view from by comparing the player id to the bare numbers 0 and 1. It also hard-codes the 5.3 tile spacing when centring on the board. These should use the shared player identifiers and tile size. Then the camera stays consistent with how players and tiles are defined everywhere else.

Right now CameraManager's init parents the main camera to p1Loc when myPlayerId equals 0 and to p2Loc when it equals 1. It then sets the rig's x to ((boardWidth / 2f) - 0.5f) * 5.3f. The player-identity checks are moving to PlayerId.PLAYER_ONE and PlayerId.PLAYER_TWO across the UI, ship materials, tile states and AI. So this file has to follow, or it will stop matching how ids are represented. I keep the if/else-if shape rather than collapsing it to a plain else. That way an unexpected id leaves the camera's parent unchanged, as it does today, and is not silently treated as player two.

The 5.3 literal duplicates the tile spacing. I want it tied to GameRender.TILE_SIZE so that changing tile size moves the camera with the board. That constant probably already equals 5.3, but I still need to check. The comment's worked example, width 9 giving 21.2, assumes 5.3 and should stay true only if it does. A quick check is that each player's camera still lands on the correct rig and is centred for a given width.